The settings window starts from a blank, default MenuSettings object instead of the settings the menu has already loaded. Its fields and anything saved from it can then disagree with the live configuration. It should work on the same shared settings the rest of the menu uses.

Right now the window's menuSettings field is created with new MenuSettings(), so it starts out holding only default values. Meanwhile the main window reads and updates MenuConstants.DataManagement.AgilityConfiguration.MenuSettings, for example to add an instance, and then saves that object. A separate empty object means the window can show defaults and save them over the real settings. I'll point the field at that shared instance, the same way the Agility.Desktop settings window is being moved to it. I could rebuild the window's values from Session.fo or re-read the file, but that would keep two copies that can drift apart.

The using for ServiceEncryption becomes "using static". That is probably because ServiceEncryption is a class, not a namespace, and the sibling files make the same switch. One edge case: if the shared MenuSettings is null when the window is built, the field will be null. It still needs a look whether configuration is always loaded first. A test should open the window after a setting has been changed elsewhere and check that the window shows that value, and that saving keeps it.